When a command sent to the master or slave device times out, the published command-finished event reports it as a failure, so anything listening (such as the diagnostics tooling) cannot tell a time-out from a real error. A normal completion is likewise labelled with a generic success status. I want the finished events to say what actually happened: a time-out is reported as a time-out, and a completed command as done. This should hold for both the master and the slave. Without it, slow devices are hard to diagnose.

Right now the four pair-engine handlers, CommandExecutionTimedOut and CommandExecutionDone for both master and slave, each publish an EventCommandExecutionFinished through _channelsPubSubHelper. They pass the device name, the command string and DateTime.Now. The timed-out handlers pass EExecutionStatus.Failed, and the done handlers pass Succeeded. The engine already raises distinct time-out and done callbacks, but the status folds the time-out into a general failure. Subscribers lose the one fact they most need.

The fix is to map each callback onto the matching status: TimeOut for the timed-out handlers and Done for the done handlers. The new names mirror the engine's own event names. I considered adding a separate time-out event or an extra flag on the existing one. Both would duplicate what the status enum is meant to carry. They would also make every consumer check two things. The Started handlers stay as they are. The device label and timestamp arguments do not change.

I still need to look at the enum itself and at every consumer that switches on Failed or Succeeded. A reader that treats anything other than Succeeded as an error would now misread Done. Whether Failed remains a member is something I have to confirm there.

A test should raise each of the four callbacks and check the published event. It should check that the "master" or "slave" label is correct, that the command string passes through unchanged, and that the status is TimeOut or Done as expected.